Settings the player changes after the last explicit save are lost when the game is quit. A value set just before quitting, such as a changed string, comes back old on the next start. Every change the game makes should survive quitting, so players don't lose progress or choices.

Today PlayerPrefsWrapper keeps each profile's values in in-memory DataChunks. Only Save writes a chunk's Dump text into PlayerPrefs. The existing test spells this out: it sets "saved" to "no", saves, sets it to "yes", restarts, and expects "no". So whatever changed after the last Save vanishes. Program.Quit currently just calls PlayerPrefs.Save, and that never reaches chunks the wrapper still holds in memory. I want every setter (SetInt, SetFloat, SetString, the delete calls, the profile-targeted variants, SelectProfile and Set) to push its chunk into PlayerPrefs right away. The exception is while Lock is on, because a profile sync must still write nothing until its Save. Quit can then become the engine's real Application.Quit. I prefer this to relying on an OnApplicationQuit hook, which probably would not run on every platform and would miss a crash.

I'll rename the test to say the settings survive quitting. It now calls Quit before Start and expects "yes", still with 42 for Money and an empty string for a missing key. The garage test should likewise drop its explicit Save. It should check that Money and the driver face and flag choices survive quitting. I still need to check that writing on every change doesn't break the loadedFrom bookkeeping used by the profile sync.